A ribbon group's dialog launcher gives no visual feedback when the mouse is over it: it always draws in the normal launcher colour on a plain background. Users should see the launcher light up while hovered, as in the Office look, so they know it is clickable.

The painting code shrinks the caption by 18 pixels, takes LauncherBounds, and outlines the launcher with a pen in colors.LauncherColorNormal, whatever the mouse is doing. There is a launcherSelected state available to this painter, and the colour table probably already has LauncherColorSelected and LauncherBackColorSelected. Nothing here reads them, so hovering changes nothing on screen. The fix is to branch on launcherSelected. When it is set, fill a background slightly larger than the glyph (the launcher rectangle inflated by 2 on each side) with LauncherBackColorSelected. Then draw the existing lines with LauncherColorSelected instead of the normal colour. I keep the same line geometry so only the colours change.

Whether launcherSelected is set and cleared correctly belongs to the hit-testing code, not this painter, and that still needs checking. The edge cases are the mouse moving off the launcher, leaving the control, and ShowLauncher being false. A test should move the mouse over the launcher centre and assert LauncherSelected is true. It should then move away and check it is false again. With the launcher hidden it should stay false, while the accessible object reports Invisible with empty bounds.